When a project is saved to its file, the Movex article data (the positions and items collected in the Movex object) does not end up in the file. Saved projects should contain the Movex XML, so the article configuration persists alongside the rest of the project.

Today Movex is an internal class that implements only IMovex. Callers reach the single instance through MovexFactory.GetMovex(), and GetXML writes the positions in list order. The project-saving side probably resolves its services through ApplicationServices by contract type, and it has no IMovexService to ask. So nothing supplies the article XML when the project file is written. I plan to have Movex itself implement SOLRITO.Contracts.IMovexService. A small public MovexServiceFactory can then hand back that same object through SellaVia.Common.IServiceFactory, so that service loading over the assembly finds it. I am not building a separate wrapper object, because the service and the object callers fill must be the same instance. Otherwise the saved XML would miss the positions that were added.

The lifecycle hooks stay empty. The object lives for the whole program, so there is nothing to set up in OnApplicationServiceLoadFinished and nothing to free in Dispose. I still need to check that the cast from the Movex object to SellaVia.Common.IService holds at runtime. The test loads the services from the Movex assembly. It saves a project with one position, then checks that the resolved service is the very object GetMovex returns and asserts that the file contains GetXML's output. It clears the Movex object afterwards so other tests are not affected.